The tank's stuck check does not sample the expected heights. Three of its probes sit at 0.5, 1.5 and 3.5 units above the origin. The third uses MinLandingVelocity instead of a 2.5 offset, so a destructible tile at that height can be missed. The tank may back away instead of attacking the tile itself.

In TankBehaviour, the stuck check calls IsStuckDestructible at four heights above the origin. Three of them are plain offsets: 0.5, 1.5 and 3.5. The third is Vector3.up * MinLandingVelocity. That is a velocity constant used as a height, which looks like a typo. Unless its value happens to be 2.5, the probe lands at the wrong height. A destructible tile overlapping only the third band is then never detected. In that case the tank takes the else branch and backs away, when it should stop the Mover and target itself through Attacker.SetTarget.

The fix is to use the literal 2.5 to match the evenly spaced pattern. I am not tying it to a named constant, because no constant for probe height exists and the neighbouring offsets are literals. Nothing else in the condition changes. A test should place a destructible tile at about 2.5 units in front of a stuck tank. It should then assert that the tank targets itself rather than retreating.